The Ancestry match-tree search returns tree rows for every match ID stored in the trees table. That includes orphan rows whose match or kit is not registered in the match groups table. Such results point at nothing the user can open, and they inflate the totals. The search should count only trees belonging to registered kits and matches, and the page and the total should cover exactly the same rows.

Right now the shared From clause in GatherStore reads Ancestry_matchTrees and filters only on surname, place LIKE with a backslash escape, and birth-year bounds. It never checks whether t.matchid belongs to anything known. Ancestry_matchGroups holds both matchGuid and testGuid. A tree can be attached to either a match or the tester's own kit, so I need to accept an ID found in either column. The simplest way is an IN against a UNION of the two columns. That deduplicates, and it won't multiply rows the way a join on the groups table could when one guid appears in many groups. Because the page query and the count query both use this one From string, putting the condition there keeps them in agreement without touching either SELECT.

The year-parsing comment stays accurate, and I'll extend it to explain the new condition. A test should seed a tree whose matchid appears only as a testGuid, one that appears only as a matchGuid, and one orphan. It should then check that the page and the total both hold exactly the two registered trees. It should also check that a guid repeated across several group rows still yields its tree once.